When loading an issue's comments fails, for example because the server call errors, the comments area stays empty for good. The view model keeps treating the load as still in progress, the failure goes unreported, and later reads of the comments never try again. Adding a comment that fails on the server has the same effect. A failed load or add should end the loading state, show the user an error, and leave later reads of the comments able to fetch them again.

Today `ReloadComments` sets `CommentsLoading` to true inside a `Task.Factory.StartNew` body, reads `_issue.Comments`, and only clears the flag after that succeeds. If the read throws, the exception dies unobserved in the task and the flag stays true. The `Comments` getter returns null while `CommentsLoading` is set, so it returns null forever and never starts another load. `AddComment` sets the flag before calling `_issue.AddComment`, so a server failure there leaves the view in the same stuck state.

I'll wrap the fetch in a try/catch. The catch clears the flag, logs through `MsgProvider.LogMessage` at `LogSeverity.Error` with the user-visible flag, and returns without raising the `Comments` and `AllComments` notifications. I'm not raising them on purpose. A notification would make the binding re-read the getter right away, and because `_comments` is still null after a failed first fetch, that read would start another fetch, which could loop against a server that is down. Without the notification, the next natural read fetches again. I'll update the getter comment to say it is re-queried when the load succeeds. `AddComment` gets the same treatment around the add and the reload call. Exceptions thrown by the fetch inside the reload's own task are handled by the reload's own catch. The two log messages need new localized string entries, so the resource files have to change too.

Tests should use an issue whose `Comments` throws. They should check that `CommentsLoading` ends false, that an error is logged, and that no property notification fires. A second test should make `AddComment` throw and check that the flag resets and the failure is logged.